In the paint category selector, choosing the second entry should filter the paints to that category once the player has done the tutorial. Today that check reads the tutorial flag under the key "telrotroTutorial". That key is probably not the one the game sets, so the branch that filters to the selected category is never reached. The four places that pick a category should all read the correct key.

In four places in GuiPaintCategories, when currValue is 1, the code calls PlayerPrefs.GetInt("telrotroTutorial"). Only if that returns 1 does it call m_PaintsInventory.FilterCategory(m_NonEmptyCategories[1]); otherwise it takes the else path. GetInt returns 0 for a key that was never set. If nothing stores "telrotroTutorial", the second category behaves as if the tutorial were never finished, no matter what the player has done. As far as I can tell, the key that matches the rest of the app is "monzoTutorial", so I will use it in all four spots. I still need to check where that key is written and confirm it is set to 1 when the tutorial finishes. I am keeping the plain string in each place and not adding a shared constant, because the fix stays small and every branch keeps its current structure.

A player who never finishes the tutorial still reads 0 and keeps getting the else path, which is intended. A test should set "monzoTutorial" to 1, select index 1 through each of the four paths, and check that FilterCategory receives m_NonEmptyCategories[1]. With the key missing or 0, it should check that the else branch runs instead.